When a save is loaded, the game's completion status is not restored. A finished game reloads as if it were unfinished. Loading should bring back completion along with the play clock. Starting a new game in the same sitting should also not carry over the previous game's clock or completion state, because a fresh game must begin at zero time and incomplete.

The load path in SaveManager copies gameSeconds, gameMinutes and gameHours from the loaded PlayerData into the local fields. It never reads isGameComplete into localGameComplete, so whatever value is already in memory stays there. I'll assign it in the same place as the clock fields. There is a catch. The new-game path writes a fresh slot file, and the new game reaches Level One without reading that file back. Restoring completion only on load would therefore leave a stale true, and a stale clock, from the last game played in that sitting. So the new-game routine also has to zero localGameSeconds, localGameMinutes and localGameHours and clear localGameComplete at the point where it writes the fresh data.

For tests, the save-load test should store isGameComplete as true in its fixture and assert that localGameComplete comes back true after loading. It should still check hours and minutes as it does now. The main menu test should set localGameHours and localGameComplete to non-default values before pressing a new-game slot. It should then assert that they are reset to zero and false.